The ONVIF media service has several reliability problems. Every SOAP call leaves its HTTP request and response objects undisposed. If building the authentication header fails, the failure is only logged and the request goes out without credentials, so the caller sees a confusing device error instead of the real cause. Profile tokens and configuration names are pasted into the SOAP XML as-is, so a value containing characters like `&`, `<` or a quote breaks the request. The video source configuration's UseCount always reads as 0. All of these should behave correctly, and the Media2 service should clean up its HTTP objects the same way.

In `SendMediaRequestAsync` and `SendMediaBoolRequestAsync` I create an `HttpRequestMessage` and await `_httpClient.SendAsync`, but I never dispose either object. The response holds a content stream and connection resources that are released only when the garbage collector gets to it. Under a polling workload that adds up. Declaring both with `using var` ties their lifetime to the method. Since the response body is read and parsed inside the method, nothing outlives the scope. `OnvifMedia2Service` has the same pattern in `GetSnapshotUri`, `GetProfiles` and `GetStreamUri`, and it gets the same treatment.

The auth-header catch blocks are the second issue. Right now an exception there only produces a warning, and the request goes out without authorization. The device then rejects it, the non-success branch handles that, and the log points at the camera rather than at our credential handling. I'll keep the warning and add `throw;`. The caller then sees the original exception with its stack intact and no pointless request is sent. This does change behaviour for callers that relied on the silent fallback, so the callers of these helpers still need a check for how they handle exceptions.

For the XML bodies, `GetVideoEncoderConfiguration` interpolates `configurationToken` directly, and `SetVideoEncoderConfiguration` does the same with `configuration.Token` inside a double-quoted attribute and `configuration.Name` in an element. Tokens come from the device, and names can come from users. Either can contain characters that make the document malformed. I could rebuild these envelopes with `XElement`, since `System.Xml.Linq` is already imported. That would mean rewriting every template, though, and the rest of the file uses string templates. `SecurityElement.Escape` converts `<`, `>`, `&`, `"` and `'` to entities, so it covers both element text and the double-quoted attribute while keeping the templates readable. It returns null for null input, which interpolates as empty, so that matches today's output for a missing value. The numeric and enum fields such as `Encoding` don't need escaping. The other request builders in this file still need a look for interpolated strings, because the same problem probably exists there.

The UseCount fix is small. In the video source configuration parser I read `vsConfig.Attribute("UseCount")`, but in the ONVIF schema UseCount is a child element in the `tt` namespace, like `Name` and `SourceToken` next to it. The attribute lookup is always null, so `TryParseInt` falls back to 0. Switching to `vsConfig.Element(tt + "UseCount")` makes it consistent with its siblings.

Tests should cover a few things. A configuration token containing `&` and `"` should produce a request body that parses as XML and whose token round-trips unchanged. A sample video source configuration response with a UseCount element should parse to that value instead of 0. A failing authenticator should make the send helper throw rather than send a request, which I can check with a stub handler that counts calls. Disposal is hard to assert directly. A handler that returns a content object which records being disposed would be enough to pin it down.